Printing from the main window does not yet put the text to be printed on paper page by page. The prepared text should print in the chosen print font, filling each page within its margins and continuing onto further pages until all of it is printed.

The main form already has a print font in printFont, the text to print in the reader streamToPrint, and a page counter PageNum. What is missing is the PrintPage handler that turns that stream into pages. The print code probably wires a PrintDocument to that handler by name, so it still needs a look to confirm the wiring matches. On each page I take the font's height from the page's Graphics and draw one line per step at the left margin, moving down one line height each time. I stop when the stream ends or when the number of lines reaches Int of the margin height divided by the line height. Then I bump PageNum and set HasMorePages from Peek() >= 0. That way a text that exactly fills a page gives no blank trailing page.

There are some edge cases. An empty stream draws nothing and asks for no more pages. If a single line is taller than the margin area, the limit is 0, so each page still gets one line and printing still moves forward. Long lines are not wrapped, because DrawString at a point does not wrap them. Wrapping is not in scope here. A test should check the page count for a stream of exactly one page of lines and for one line more. It should also check that PageNum goes up once per page.